The status-gathering code in the Codice.Client.BaseCommands namespace no longer builds against the updated shared libraries. Logging, filesystem reading, ignored-item tracking and changed-file detection have all changed their public signatures, and this caller still uses the old ones. It needs to compile again while keeping its current behaviour, so that status and changed-file checks keep giving the same answers.

This code calls four APIs whose shapes have changed. The "daylights" logger is held as an ILogger, but LogManager.GetLogger now probably returns an ILog. FsReader.GetNodes is assigned to an IList<FsNode> and probably now returns IReadOnlyList<FsNode>. When the WithIgnoredInfo flag is set, the ignored collection gets a path through AddWkPath(wkInfo.ClientPath), and it now appears to take the whole workspace info through AddWk. ChangedFileChecker.IsChanged gets one extra boolean. In each case I am changing this caller to match, not putting back old overloads or wrapping the new types. Compatibility shims would leave two ways of doing each thing.

The points that need care are the meanings of things. I have to check what the new boolean on IsChanged controls and that passing false keeps today's result for files. Directories still return false before that call. I also have to check that AddWk records the same client path that AddWkPath did, so ignored output does not change. The code that reads fsNodes further down must only read or index the list and never change it, or the read-only type will not compile; that needs a look. The timer bookkeeping stays as it is. A test should confirm that a modified file is still reported as changed, an unmodified one is not, and that ignored entries with WithIgnoredInfo list the same paths as before.